Loading the mold category tree sometimes crashes. If the 工艺路线_模具分类 table returns a child category before its parent, the page fails when attaching the child. The tree should build reliably regardless of how rows are stored or returned by the database.

Each category code encodes its ancestry through the encoding rule. For example, under rule "224" the code "01020003" has parent "0102". When a node is placed, the code takes a prefix of its ID as theFatherID and uses FindNodeByID to look up that parent under TreeView1.Nodes[0]. It then calls theAnswer.Nodes.Add(node). FillTreeView reads the rows with a plain select that has no ordering. If a child arrives before its parent, theAnswer stays null and Add throws. The order the server happens to return has no guarantee.

I could make the insertion tolerate any order, for example by deferring orphans and retrying. The simpler fix is to have the query return parents first. A parent's code is always a strict prefix of its child's, so it is always shorter. Ordering by len(分类编号) puts every ancestor ahead of its descendants. A secondary order on 分类编号 keeps siblings stable and sorted. I'll also update the comment so it states that the sort gives this guarantee. A test should feed rows where a deep code precedes its parent and check that the tree builds with the correct nesting.